When the notification component fails with an ExternalException, loading new notifications or confirming them reports return code 0, which callers take as success. Such failures should produce a distinct, non-zero error code so callers can see that the operation failed.

In both the NactiNoveNotifikace and SavePotvrdNotifikace wrappers, a new BISNotifikace is created and its method called inside a try block. A CsszException sets rc to its ErrorCode. An ExternalException, though, sets rc to 0, and 0 is probably the success value. So an interop or COM failure in the notification component is swallowed and looks like a clean result, while returnXml probably holds nothing useful.

I'll keep the separate ExternalException catch but have it assign the fixed code 10300 in both places. That code should mean "external component failure" and stay distinct from codes coming through CsszException. I could instead let the exception fall through to the general Exception handler, but what that handler sets needs a look, and a dedicated code keeps the cause clear. I still need to check that 10300 doesn't clash with existing CSSZ error codes and that callers map it to a message. A test should force BISNotifikace to throw an ExternalException and assert that each wrapper returns 10300 and not 0.